The helpers that build themed date pickers and alert dialogs can only be called by passing the context as the first argument, which reads awkwardly next to the rest of the Android code. We want them callable straight on any Context, so that every dialog picks up the grey-label style when needed. This file also needs to build against the shared service types that now live under Bratera.Service.Common.

Today CreateDatePickerDialog has two overloads: one takes an EventHandler of DateSetEventArgs and one takes a nullable IOnDateSetListener. Both, and CreateAlertDialog, are plain static methods taking a Context. Each one checks ViewModel.Current.CompanyThemeHandler.IsGreyLabelContext. It returns a default dialog or builder when that is false, and passes GreyLabelStyleResourceId when it is true. Because callers must name the helper class, it is easy to write new AlertDialog.Builder(context) directly and lose the grey-label theme. My fix is to add `this` to the Context parameter of all three methods. I will not add wrapper methods elsewhere. Their bodies stay the same, and existing static-style calls keep compiling. I also add a using for Bratera.Service.Common, probably because some shared type this file relies on now resolves from that namespace.

Extension methods need a non-nested, non-generic static class. The class already holds only static helpers, but I still need to confirm it is declared static. I also need to check that no other extension method on Context with the same name is in scope, because that would make calls ambiguous. Call sites can then move to context.CreateAlertDialog() gradually. A test should pin down that each method returns the default-themed dialog when IsGreyLabelContext is false and uses GreyLabelStyleResourceId when it is true, whichever call form is used.